Toast popups currently show coloured text on the default window background, with plain messages in black. They should instead look like a consistent dark notification: a black background, with success, warning, error and plain messages each in a colour that stays easy to read on it.

Today VToastBox builds a TextBlock whose Foreground depends on VToastState: Green for Success, DarkOrange for Warning, Red for Error and Black for anything else. The hosting Window sets no Background, so the toast takes the window's default background. The appearance is wrong for the dark style we want. Black text would vanish on a dark surface, and the darker green and red would be hard to read there.

I want to fix this in the one place the toast is built. I will set the Window's Background to black and move every state to a lighter brush: LightGreen, Orange, Tomato, and White as the default. I am setting the background on the Window rather than on the TextBlock so the whole borderless toast is black, not just the area behind the text. The fallback branch needs a look too, because any state other than the three named ones must still come out legible. To check the result, I will show one toast for each state and confirm that the text contrasts with the background.